Modal forms and other server-built content are injected into the page using a scattered mix of insert and source modes: Append, AfterBegin, AppendOuterHtml, ReplaceElement, ReplaceOuterHtml, View, Code, Raw, Xml. The names overlap and it is unclear which ones the client handles the same way. Dialogs added to page_root should use one consistent insert behaviour, so placement and rendering stay predictable.

In this file the change-comment form and the update-group form are added to "page_root" through AddContentObject with HtmlInsertType.Append, and then a separate script object calls the form's Show(). Other dialog builders do the same thing with AfterBegin. Some callers pick ReplaceElement, ReplaceOuterHtml or AppendOuterHtml. Source types vary the same way, between Code, Raw, Xml and View. The enums have probably been reduced to a smaller set: AddItem for adding new content under a target, OuterHtml for replacing an element, and OuterHtml as the source type. Because of that, every caller has to move to the new names rather than keep aliases.

Here that means both dialogs switch to AddItem. Callers that used AfterBegin change order (first child versus last), which could matter for stacking. The modal path sets z-index explicitly, so it is probably fine, but the client-side handler still needs a look. A test should check that these dialogs end up as children of page_root and that Show() runs after they are inserted.